The licence tests for customer info and the licence key/serial code depend on the library's internals. They read a private static field through reflection, take apart the returned strings themselves, and write and delete a registry value inline. Any change to how the library builds those strings breaks the tests, even when the behaviour callers see is the same. I want the tests to check only what callers can observe. The customer info should be stable for the same inputs and differ when the serial or licence changes. No licence key should be returned when the registration value is missing or malformed.

Right now `LicenceKeySerialCodeAndCustomerInfo` builds a `Security` and pulls the non-public static `KEY` from `CustomerInfo` by reflection. It uses both to unpick what `GetCustomerInfo` returns and asserts on the pieces. It then writes a value named "MSMQ" under HKLM\Software\Microsoft\Windows\CurrentVersion with `Microsoft.Win32` and expects `GetLicenceKeySerialCode` to hand back particular parts. The `LicenceData` test in the MI tests does the same reflection and unpicking. That ties both tests to a private field and to the string layout. A test should not know either of those.

I'll check what a caller can actually see. `GetCustomerInfo` gives the same result for the same arguments, and a different result when only the serial or only the licence changes. On the registry side I'll only test that `GetLicenceKeySerialCode` throws when the value is absent or holds plain text that is not a registration. I use `Assert.ThrowsAny<System.Exception>` because which exception comes out is an internal detail. That leaves the tests needing neither `System.Reflection` nor `Microsoft.Win32`. Both usings go from this file and from the MI test file too.

The inline registry code moves into the shared `Database` helper as `SetRegistryValue(name, value)`. It opens or creates the key, and a null value deletes the entry with `DeleteValue(name, false)`, so deleting a value that isn't there does not throw. That lets me clear "MSMQ" before the first assertion. The malformed value goes inside try/finally so it is always cleared, even if an assertion fails, and doesn't leak into other tests. The first assertion sits outside the try, but at that point the value is already cleared. Writing under HKLM probably still needs elevated rights on the test machine, as the current code does.